The reload method in the stock-taking page, and the matching one in the sessions page, are hard to read. Their bodies sit at the same indentation as the surrounding `try`, so it is not obvious which statements are guarded by the `finally` that resets the busy state. The stock-taking reload also copies the grid into a local alias used for one assignment. I'd like both methods indented and tidied consistently, so the busy-state handling is easy to see during review, with no change at all to what either page loads, shows or binds.

Right now the stock-taking reload sets `IsBusy`, opens a `try`, and then runs every step at the indentation of the `try` keyword itself. Those steps are: reset `progressBar1`, refresh `NewStockControl` if one is open, fetch all stocktake documents for the company across the full `DateTime` range, fill `Items`, fetch discrepancy reports and fill `Reports`, advance the progress bar through its 30+30+5+30+4 steps, and then rebuild the four `DataGridView6` columns unless the grid is already bound to `Reports`. The sessions page has the same shape. Its single statement loads, filters and orders sessions into `DGVOpenSessions`, and it sits between stray blank lines at the wrong depth. The code runs correctly, but the layout misleads the reader.

The cause is probably that the bodies were wrapped in `try`/`finally` after they were written, and the wrapped lines were never shifted in. In methods this long, that makes it easy to misread where protected code ends. It matters most around the early `return` taken when `DataGridView6.DataSource == Reports`. A reader has to work out that this return still passes through `finally`. Correct indentation makes that clear.

I'm keeping this a pure layout change with one small cleanup, and not restructuring the methods. Splitting the column setup into its own method, or moving the busy handling into a helper, would be reasonable later. Doing either now would mix a behavioural review into what should be a whitespace review. The one non-whitespace edit is removing `var temp = DataGridView6;` and writing `DataGridView6.DataSource ??= Items;` directly. The alias holds the same control reference, so the null-coalescing assignment reads and writes the same `DataSource` property either way. I keep the comment explaining that an existing binding chosen through the combo box is left alone. In the sessions page I only re-indent and drop the blank lines inside the `try`.

A few details must survive unchanged. The progress increments still total 99, which stays within the default `Maximum` of 100, and the comment warning about that stays next to them. The early return still happens before `Columns.Clear()`, so the report columns are not disturbed when `Reports` is the current source. The null fallbacks for both repository calls stay, an empty `StockTakeDocumentDTO` list and an empty `StockDiscrepancyReportDTO` array, so a null response still yields empty lists. The `finally` body itself is unchanged. Its contents are outside the lines I'm editing, but presumably it clears `IsBusy`, and it still runs on every path.

Nothing else should need to change, because no signatures, names or behaviour move. Other pages that implement `IFensatixPage` probably follow the same `IsBusy`/`try`/`finally` pattern. They may have the same indentation slip and are worth a look, but I'm not touching them here.

Since behaviour is meant to be identical, a test should pin down the observable outcomes. After a reload with the grid unbound, `DataGridView6` has the four columns, with N2 formatting on the two totals, and is bound to `Items`. When the grid is already bound to `Reports`, its columns are not rebuilt and the binding stays. When it is bound to `Items`, it stays bound to `Items`. The busy state is cleared afterwards, including on the early-return path. For the sessions page, null entries are dropped and rows are ordered by descending `ID`.